The list of students for a course, filtered by state '0' and matched on course_id_all or course_id_parent, fails while it is being built. The grid expects a combined "date" column of date and time. The list should load and show that column for every row.

The query reads name, family, mobile, date_dev and time_dev from performance_marachel joined to per_kasbahse. The loop then writes date_dev plus " - " plus time_dev into dt.Rows[i]["date"]. The result set has no column called date, so that first assignment probably throws because the column does not belong to the table. The column list in dt_col declares "date" (تاریخ, centred, ltr), so the grid needs that field to exist.

I could add a column to the DataTable after Select returns, but giving the SQL a placeholder, '' as [date], keeps the shape of the table in one place, the query. I bracket the name because date is also a type name in SQL Server. The placeholder comes back as a string column, so it takes the joined text. A check should confirm that a course with matching rows loads without error and that each date cell reads as date_dev, " - ", time_dev. An empty result should still give an empty grid.